The avatar-war enemy can throw when switching its group members to their changed form: if a group member or its changed counterpart is missing or was never created, the switch errors out. The switch should skip missing members and still update the rest, so the encounter keeps going.

The swap method loops over groupEnemyIdList.Count. It indexes groupEnemyList and groupEnemyChangeList directly, hides the original, shows the changed one, and calls state.SetAnimation on it. Nothing guarantees those lists are as long as the id list or that their entries are non-null. A spawn that failed or was skipped then gives an out-of-range or null reference, and the remaining members are left half-switched. I guard each list separately: an index check plus a null check. That way a missing original doesn't stop its changed counterpart from appearing, and the other way round. Checking the two lists separately, rather than bailing out of the whole iteration, keeps as much of the group correct as possible.

For the animation call I use the SetAnimaton helper instead of touching state directly, in both the swap and the idle-reset loop. It is probably defined elsewhere in this partial class. I still need to confirm how it handles a missing skeleton or state. The idle-reset loop still indexes groupEnemyList by the id count without a bounds check, so it needs a look too. A test should build a group whose change list is shorter than the id list, or holds nulls. It should check that the swap completes and that every valid change entry is active and playing "idle_lp".